The measurement-type enumeration is used under several incompatible vocabularies across the Verifier controls. One control uses SCAN, SCANGROUP, SUMMARY, DOUBLECHECK, BARCODE and similar names. Others use SINGLE/MULTI, SingleScan1D/MultiScan1D or Single1D/Multi1D/MPDF417. The same measurement type ends up with different names depending on which file you read, and the code does not line up with a single enum definition. Every use should refer to one consistent set of member names. Result files stored in XML must still be read, merged and displayed exactly as they are today.

The result-handling control reads the TYPE attribute of each STATUS node, casts the integer to MeasureTypes, and branches on it in four places. The first finds the difference (DOUBLECHECK) results, validates them and maps them. The second decides whether a source and destination feature node should be merged, matching on NO or ROWIDX depending on the parent type. The third picks the insertion position of a child result inside its parent group. The fourth is the switch that builds either a ScanResult or a Scan2DResult. A further check treats BARCODE mappings as always the same measurement file. All of these spell the members as SCAN, SCANGROUP, SUMMARY, SCAN2D, SCAN2DGROUP, SCAN2DPOSTEST, BARCODE, BARCODE2D, OTHER, CODEFILE and DOUBLECHECK. The other controls spell the same concepts in their own ways.

The cause is the enum being referred to under several naming schemes. I am settling everything on one vocabulary: Single, Multiaverage, StaticModule, Difference, DifferenceEvaluation, ADB, Stacked15416, Single2D, Multi2D, CrossRowStacked and Composite. For this file the mapping is as follows. SCAN becomes Single. SCANGROUP becomes Multiaverage. SUMMARY becomes Stacked15416. DOUBLECHECK becomes Difference. BARCODE becomes StaticModule. OTHER becomes DifferenceEvaluation. CODEFILE becomes ADB. SCAN2D becomes Single2D. SCAN2DGROUP becomes Multi2D. SCAN2DPOSTEST becomes CrossRowStacked. BARCODE2D becomes Composite.

The crucial constraint is the integer value behind each name. The XML only stores the number, and the code casts it with int.Parse. Each new member therefore has to carry the same value the old one did, or stored files will silently change classification. That could route a 2D result into ScanResult, for example, or break the merge matching. I still need to check the enum definition to confirm this mapping is value-preserving. The same goes for the mappings in the sibling controls, where MULTI, MultiScan1D and Multi1D all become Multiaverage.

I considered keeping the old names as extra members aliasing the same values. That would let old call sites keep compiling. I rejected it because it preserves exactly the confusion this work is meant to remove. It would also make switch statements fragile, since two labels with one value do not compile. A straight rename at every use is cleaner. The compiler will then flag any reference I miss.

The behaviour has to stay as it is. Merging matches on NO for a Single child of a Multiaverage parent and for a Single2D child of a Multi2D parent. It matches on ROWIDX for Single or Multiaverage children of a Stacked15416 parent. Insertion orders by ScanNumber under Multiaverage and Multi2D, and by RowIndex under CrossRowStacked and Stacked15416. The construction switch sends Single, Multiaverage, StaticModule, Difference, DifferenceEvaluation, ADB and Stacked15416 to ScanResult. It sends Single2D, Multi2D, CrossRowStacked and Composite to Scan2DResult. The comment above the StaticModule check still speaks of BARCODE results, and that wording deserves a look so readers can connect it to the new name.

A test should load a result document containing every TYPE value and assert the result class built for each. It should also check that merges pair nodes on NO and ROWIDX as before, and that children land in the right order under each parent type. Only a Difference node should go through the difference validation path. The StaticModule mapping should still be treated as the same measurement file. Ideally the test also pins the integer value of each member, so a future reorder of the enum breaks the test rather than saved files.